Most interaction tests build each interactive object in isolation, wiring fields by reflection and pressing controls in a bare setup. None of them checks the real game scene as a player meets it once the tutorial is over. We need tests that start that scene and play it through the player's own controls. They should cover picking up the log (with the icon and outline following what is selected), chopping the tree with the axe, the trader and chest windows, and the build menu: placing, charging, the build quest, save and restore, upgrade and delete modes, and walls. Regressions in how these pieces fit together currently go unnoticed.

Right now `InteractionsTests` checks selection by hand. It builds an `InteractionImageSwitcher`, creates `InteractionImage` entries through `Activator`, and places a stone with a `MeshRenderer` and `InteractionSelector`. It then waits for `AbstractInteraction.CurrentSelected` and compares sprites and `_OutlineColor`. The upgrade-mode build test and the trader/use-event test also build their objects by hand. They prove the components work alone, but not that the scene the host builds wires them together, and not that the player's buttons reach them.

What I want is a second class, `InteractionsSceneTests`, on top of a `GameSceneTest` base. That base starts the host's scene from a save at a chosen tutorial step. `TutorialStep.BuildChest + 1` puts it just past the tutorial. The base also gives me `Press`, `Click` and `WalkTo`. The tests then read like play: walk to the log, check the selection, icon and outline, walk away and see them reset, walk back and press Interaction. I can drop the hand-built selection test and the upgrade-build test because the scene versions cover them. I keep the upgrade-check part of the old trader test as `UpgradeCheckRunsOnInteract`, since the scene tests do not exercise the not-enough-resources notice.

This only works if the host changes with it. The HUD needs a real icon switcher. Its sprites should be blank placeholders named after each interaction kind, so I can assert on `icon.sprite.texture.name` ("Pickup", "Default") without asset sprites. The "Interaction" control should map to the Interact action, and "Action" to Attack. `BuildingShower` needs a menu the test can click: a scroll view of toggles, one per piece, plus accept, close, and upgrade/delete buttons. I find each entry by index under `ScrollView`'s Viewport/Content and each mode button by name under "Menu/". The indices assume the order chest, foundation, wall, which I note in a comment.

There are several edge cases to cover. Placing the chest with no foundation should refuse and show `buildingUI_NeedBuild`. A chest placed after a foundation should be parented to it and use up `furn_chest`. Placing pieces should spend `res_wood` down to zero, and that should complete `quest_build`. After `UpdateSerializedState`, `EngineHost.Reset` and a restart from the save, the builds should come back with `BuildID`s 1 and 3. The second build should be at its old position, and the chest should still sit on the foundation at the same spot.

In upgrade mode, Build should raise the foundation to level 2 and charge wood. The close button should hide the menu. In delete mode, the first Delete should return the chest, and the second should remove the foundation and empty `BuildModule`'s containers. A wall should survive Interact and fall only in delete mode.

Chopping needs care. `ChopInteraction.OnTutorChop` is static, so I set a counter and reset it to an empty delegate at the end. Chopping is a hold, not a click, so I use PointerDown, then `RunUntil` with a frame limit, then PointerUp. The first press before it picks up the axe lying by the log. Pickups get 30 frames, probably to let the interaction finish. Assertions like `Assert.False(wood)` rely on Unity's destroyed-object comparison. The trader test checks that the Trade context opens, closes it through `GetCloseBtnRect`, and checks that the chest opens the Container context. The walking lanes are chosen so the aim assist keeps the player facing straight ahead.